The controls check in the sample program reports the combo cell's formatted value and the combo column's items only after the form has closed and the message loop has ended. By then the grid is probably disposed, so the report may be wrong or may fail. The report should describe the grid while it is still live on screen.

Right now `controlForm.Shown` only calls `controlForm.Close()`. The `Console.WriteLine` that reads `grid.Rows[0].Cells[0].FormattedValue` and `column.Items` runs after `Application.Run(controlForm)` returns. Closing a form started with `Application.Run` probably disposes it and its child controls, including the DataGridView. Reading a cell's formatted value from a disposed grid is undefined territory: it could throw, or it could return nothing useful. So the "controls:" line does not reliably show what the combo cell displayed.

The simplest fix is to take the snapshot inside the `Shown` handler, just before `Close()`. At that point the grid has been laid out and its row "自定义" exists. I could copy the values into locals, but logging inline in the handler keeps the flow clear. `timer.Stop()` stays after `Application.Run`. A test should assert that the "controls:" line appears, with the cell value and the column items filled in.